On the preferences screen, choosing "Reset to defaults" and confirming sets InvertX and InvertY to 0. Pressing Back afterwards then writes the old invert states back. A reset should stick after leaving the screen, so the inversion defaults have to survive Back.

In ControlPreferencecontrols, the confirmation "Yes" branch writes the default values straight to PlayerPrefs, including InvertX and InvertY set to 0. It does not touch the ToggleXInvert and ToggleYInvert fields that the GUI toggles are bound to. The existing comment already admits that Back saves the current toggle states, so the reset inversion values are overwritten by whatever the toggles last showed. The fix is to clear both toggle fields to false in the same branch, so in-memory state and prefs agree and the comment's warning can go. I could instead reload the fields from PlayerPrefs on Back, but that would change how Back behaves after a normal edit. Quality keys are still left alone.

The test in PreferenceTests should set both InvertX and InvertY to 1 first, then confirm the reset and click Back. After that it should assert that both keys read 0. The current test checks only InvertX, and only before Back, which is why it missed this.